The handler that sets the Azure collecting rules mode is hard to read. Its validation helper is named after how it checks the value rather than what it means. It also reads and submits organization settings through the repository field. The handler should read clearly and match the other handlers without changing behaviour.

Today the handler casts request.AzureCollectingRulesMode to AzureCollectingRulesMode. If CheckIfValidValueIsUsedInAzureCollectingRulesModeEnum returns false, it throws with a message saying the value shouldn't be None. Otherwise it builds an OrganizationSettingsUpdate from _organizationRepository.OrganizationSettings, changes only the collecting rules mode, and awaits _organizationRepository.SubmitChanges. The helper's name suggests a check that the value is defined in the enum. The comment above it says the real job is rejecting None, a member that is defined. I'll rename the helper to a predicate that says whether the mode is enabled, and update its definition along with any other callers.

I'll route both the read of OrganizationSettings and SubmitChanges through OrganizationSettingsComponent. Moving just one would leave the update built from one source and submitted to another. I still need to check that this component exposes both members with the same meaning, and whether _organizationRepository becomes unused. Behaviour must not change. A test should pin down that None still throws the same message. It should also check that a valid mode submits exactly one update with only the collecting rules mode changed.